A few behaviours in a level are wrong. Choosing P twice while parked leaves an earlier parking countdown running, so the level can still complete after the car leaves a zone. Moving the lever from R to P starts the parking fill as soon as it passes D, before it reaches P. The back key, pressed while a retry is loading, opens the pause panel over the loading page. Each should behave as expected: leaving a zone always cancels parking, the fill starts only in P, and back is ignored while loading. The level tests should pin all three down.

Today GameManager.OnParkGear starts a fresh CheckForParking on every call while isStay holds, but keeps only the newest in parkingRoutine. StopParking can stop that one, while any earlier one runs on and can finish the level. In GearManager, the move that takes the lever to D on the way from R calls GameM.OnParkGear itself, and the chained OnParkPadal calls it again on reaching P. So the fill shows up early, and there are two routines where there should be one. HandleBackEvent pauses whenever no result page and no pause panel are showing, and never checks loadingPanel, so back during a retry's load pauses a level that is about to be replaced.

The fixes sit in other files. OnParkGear stops any routine still held in parkingRoutine before starting a new one. The move to D no longer notifies the game, leaving that to OnParkPadal. The pause branch of HandleBackEvent also needs loadingPanel to be inactive. I could have made OnParkGear return early while a routine runs, but then choosing P again would not restart the fill. Stopping and restarting keeps a single live routine that StopParking can always reach. My job here is the level tests that hold these in place, plus comments describing them.

In LeavingAZoneCancelsParking, after the existing cancel, the car re-enters ParkBack. It shifts to D and then P twice, a second apart, then leaves ParkBack and waits 4 seconds. The level must not be complete. With the old code the first routine would outlive the exit. The finish-line check still follows and still completes the level. GearLeverMovesBetweenDRAndP is extended after its loop, which probably leaves the lever in R. It enters all three zones and taps OnParkPadal. After 0.2 s gearisIn is 1 and the parking image is still hidden. After another 0.2 s, once the chained tween has reached P, the image is shown. These waits sit around the 0.15 s tween time, so they must stay tight enough to tell D from P.

In BackKeyPerPage I keep a reference to the current GameManager. The test pauses, taps OnRetryPause, waits 0.5 s and presses Escape. The pause panel must stay hidden. After 5 more seconds Game must be a different instance, which shows the reload went through and was not held up by a pause. The rest of the test, the crash and going home from the result page, stays as it is. The comments above each test are updated to say what they now cover.